When the saved graphics settings file is corrupt, for example cut off partway through, the game should still start on the preset this machine is classed at. It should also replace the bad file so the chosen preset is saved and kept for the next start. A half-written settings file should never leave the player stuck.

In `GraphicsSettings`, loading opens a `StreamReader` on the settings path, reads the content, and calls `JsonUtility.FromJson` before `reader.Close()`. If the JSON is malformed, `FromJson` throws while the reader is still open. The handle is left behind, and whatever handles the failure probably cannot overwrite the file, especially where open files are locked. The fix is to close the reader right after `ReadToEnd` and only then parse. The content is already in memory, so parsing does not need the reader. A `using` block would also work, but moving the close is the smallest change and keeps the rest of the flow as it is. The later code that calls `MatchToPreset` on the loaded settings still needs a look on the failure path.

In the test, I build the `SceneRun` first, since it probably sets up `Application.persistentDataPath`. Then I create that directory and write a truncated `renderer.json` into it, and only then start the Options scene. The existing assertions should then pin down that the game still starts on `graphics_low`. They should also show that a preset picked in the advanced options is applied when they close and kept for the next start, which proves the corrupt file got replaced.